The playlist import (008) names disc formats with strings the DISC_FORMAT enum doesn't recognise: DVDVIDEORW, BDMVR and DVDVIDEOR. It also names disc types with strings the companion disc type enum lacks: DVD, BDR, DVDR and HardDrive. These imports should map onto the existing format values so those playlists load correctly.

DISC_FORMAT already gathers many alternate spellings as aliases of a few numeric values: DVD (1), HDMVRECBD (2), BD (3) and DT_AVCHD (4). The playlist import (008) uses names of its own, and those names probably fail to parse because no enum member carries them. The simplest fix is to add them as further aliases rather than write a translation table. DVDVIDEORW gives a single mixed playlist, so it maps to DVD. BDMVR maps to HDMVRECBD. DVDVIDEOR has separate movie and picture playlists, which matches the BD-J value 3, so it maps to BD.

The companion disc type enum needs matching aliases. DVD maps to DT_DVDVIDEO, BDR to DT_HDMV, DVDR to DT_BLURAY, and HardDrive to DT_AVCHD. HardDrive covers the formats that have no disc of their own. Because these are aliases, parsing by name gives the canonical value. Formatting a value back to text may print any of its names, so code that writes names back out still needs a look. Tests should check that each new string parses to the intended numeric value.